When a view exposes a public Layout property, the code that forces it to re-run layout quietly does nothing. It only logs as if no layout existed. Layout refresh should work whether the view's Layout property is public or non-public, so the view relayouts as expected.

Right now the code looks up "Layout" through view.GetType().GetProperty with GetProperty, Instance and NonPublic flags. Without Public in that set, reflection skips a public Layout property and returns null. The code then logs and does nothing, as the existing comment admits. The follow-up lookup of RequestLayout on the layout object already includes both NonPublic and Public. So only the property lookup is too narrow.

The fix I'd make is to add BindingFlags.Public to the property lookup and update the comment so it no longer describes the missing public lookup as intended. A hardcoded public-only lookup would break views that keep Layout non-public, so searching both is the right call. If no Layout property exists at all, po stays null and we still log and do nothing. If the value is null, the ?. guard still skips the call. A test should use views with a public Layout and with a non-public one, and check that RequestLayout gets invoked in both cases.